The `IMeasurementResult` contract requires an `Items` list. The project's own ExtendCircle result implements only calibration handling and the other member, so it cannot satisfy that contract. Per-item lists should stay only on results that actually have one, such as simple-profile results. Other results, like this geometry result, should stop carrying one.

In the geometry result, the constructor currently fills a `MeasurementItem[] Items` from Area, SurfaceArea, Volume, CenterX and CenterY. The only reason the property exists is that `IMeasurementResult` declares `Items`. The profile, angle, step-height, radius, width, area-height and point-height results each build their own version of it too. ExtendCircle implements just the two other interface members. So I am moving `Items` down onto `ISimpleProfileResult` rather than forcing every implementer to invent a list. Once the interface no longer asks for it, the geometry class should drop both the property and the array assignment. The individual `MeasurementItem` properties are untouched, and `SetCalibration` is not changed.

Anything that reads `Items` through `IMeasurementResult` or through a geometry result will stop compiling, so I still need to check the call sites. Tests that asserted on `Items` should check the concrete values directly instead, for example `LocationX`/`LocationY`/`Value` on point height, including their units after a calibration change.